On the project board, the stage (sub-project) filter dropdown does not look empty when no stage is chosen. It is handed 0 as its selected id, and there is probably no stage with that id. With no stage picked, the dropdown should show no selection. Filtering of the board should keep working as it does now.

The board hands the stage dropdown `SelectedSprintId ?? 0` as `SelectedObjectId`. That parameter is already typed `long?`, so the coalesce is not needed for typing. Its only effect is to turn "nothing selected" into a concrete id of 0. The grid probably tries to treat 0 as a real selection, which is likely why the dropdown does not look empty. I could teach the dropdown to read 0 as "empty", but that puts a sentinel into a reusable component that already accepts null. Passing `SelectedSprintId` straight through is the smaller and more honest fix.

The query sent to the service is a separate matter. `LoadAsync` still sends `SprintId = SelectedSprintId ?? 0`, and 0 presumably means "all stages" there, so that stays as it is. Clearing the dropdown goes through `OnSubProjectChange`, which sets null and reloads, so the round trip stays consistent. A test should check two things. With no stage chosen, the dropdown shows no value and the service still receives `SprintId` 0. After choosing a stage and then clearing it, the dropdown is empty again and the board reloads the unfiltered items.